Records can currently hold date entries and some other typed basic values, but there is no way to add an entry that holds a 16-bit integer, a 64-bit integer, a boolean or a double. Callers who need such fields have to squeeze them into another entry type, which loses the real type in XML output and forces conversions on read. Please add record entry types for short, long, boolean and double values. They should behave like the existing basic type entries: a name, a sensible "empty" default, clearing back to that default, a string value, and the matching XML schema type name.

Every typed entry in this file follows the same shape, as DateEntry shows. It derives from BasicTypeEntry. Its constructor sets _Name, gives Value a default and records the .NET type name in _Type. It then overrides Clear to restore that default, GetValueString to turn _Value into text, and GetXMLTypeString to return the XML schema type name. Since the base class already carries the storage and the output logic, the missing types need nothing but a small subclass each. I'll place the four new classes just before DateEntry so the basic types stay grouped.

For the two integer entries I'm using -1 as the empty value, meaning "not set", and Clear puts it back. The literal has to carry its type. If I write Value = -1 for the short entry, the boxed object is an Int32 even though _Type claims System.Int16. That mismatch would matter anywhere code compares the runtime type of Value with _Type. So I write (short)-1 and -1L. The boolean entry defaults to false and the double entry to 0d, because neither type has a natural "unset" marker that would also survive a round trip.

GetValueString goes through Convert.ToInt16, Convert.ToInt64, Convert.ToBoolean and Convert.ToDouble on _Value rather than a direct cast. A caller who assigns a plain int to a short entry, or a numeric string, still gets text back instead of an invalid cast exception. The cost is that a value outside the range of Int16 now throws an OverflowException at output time rather than at assignment. I think that's acceptable, but it's worth knowing when a failure shows up late. The XML type strings are "short", "long", "boolean" and "double", which are the schema names for these CLR types. They're what the XMLwithType output mode will emit.

A few formatting points need a look before I rely on the output. Boolean.ToString produces "True" and "False", while schema booleans are usually written in lower case. Double.ToString follows the current culture, so a machine with a decimal comma would write "1,5". I'm keeping these in line with how the neighbouring entries already produce text. Whatever reads these values back should still be checked so that it accepts exactly what is written.

Beyond this file, any place that maps an XML type name or a _Type string back to an entry class when records are loaded probably has to learn about the four new types. Otherwise a record that contains them will write correctly but fail to parse. That mapping still needs a look. Callers that build records should also be checked for places where they were working around the missing types.

Tests should construct each new entry and check several things. GetXMLTypeString should return the expected schema name. A fresh entry should give "-1" for the two integer types, "False" for the boolean and "0" for the double. The runtime type of Value should be Int16, Int64, Boolean or Double respectively. After a value is assigned and Clear is called, the default should come back. One further case should assign an out-of-range number to the short entry and confirm that GetValueString throws.